The Add, Delete and Change to toolbar buttons in the desktop network tree editor never appear, so users cannot add, remove or swap elements from the toolbar. They should be visible. Their dropdown menus should show readable product names instead of raw element IDs.

In the designer initialization, bAdd, bDelete and bSwap are all created with Visible set to false. That hides the whole add/delete/change workflow, even though the menus are already filled from el.Restrictions and el.CanChangeTo, and bDelete_Click is already wired. I want to drop those Visible = false assignments so the buttons show by default. I'd rather not toggle visibility per selection in code; the dropdowns are rebuilt from the selected element anyway, and that can be revisited later if an element needs the buttons hidden.

Once the buttons are visible, the menu text matters. It is currently the raw ID, so I'll label each item with the PRODUCTNAME attribute through TTObjectFactory.GetElementAttribute, falling back to the ID. Tag still holds the ID, so click handling stays the same. After adding an element, I'll call NumerateName on it so siblings get distinct names. A test should check that the buttons show, that labels fall back to the ID when PRODUCTNAME is missing, and that repeated adds produce distinct names.